The tests in EasyTests build positioned scene objects by hand: they create a GameObject and then set its transform position. The same logic already exists privately in Round. The tests should reuse that one way of placing a named object at a point, instead of keeping their own copy.

Two places in EasyTests repeat the same pattern. MonsterAt creates a "monster" GameObject at (0, 0, z) and adds an AnimationManager. Randompos_IsOnTheGroundInsideTheBox creates an "area" object at (10, 5, -3) before giving it a BoxCollider. Round.Place already does exactly this: it builds a named GameObject and sets its position. It is private, though, so the tests cannot call it.

I'll make Place public on Round and add a short comment saying what it does. Then both test sites call it with the same names and coordinates. Adding a separate test helper would only make a second copy, and keeping one placement path means the tests exercise the same code the commands use. Behaviour should not change. The monster still gets its AnimationManager, and the area still gets its BoxCollider with size (4, 2, 6). So the existing tests, including the 100-iteration randompos check, should pass unchanged and need no new assertions.